In the push notification code, the local variables that hold the PushNotificationService are named serviceAPI, even though the class ServiceAPI is also used in the same methods. This reads as if the variable were a ServiceAPI. The variables should get clear names, with no change in behaviour.

Two methods follow the same pattern. One registers the device token, the other is SendPushToUser. Each builds a ServiceAPI called sp from the api and secret keys, then calls sp.BuildPushNotificationService(). The result is stored in a local called serviceAPI. That local is used for StoreDeviceToken with DeviceType.iOS in one method and for SendPushMessageToUser in the other, and both pass callBack. The name serviceAPI differs from the type ServiceAPI only in the case of its first letter. The object it holds is not a ServiceAPI; it is the push service made from one. A reader can easily mix up sp and that local.

I plan to rename the local to pushService in both methods and keep every call and argument exactly as it is. I am not sharing one service across the two methods or moving it to a field, because that would change object lifetimes, and this task is only about readability. The names are method-local, so nothing outside the methods changes. The risk is low, and the compiler will catch any use I miss. The same operations are still called with the same arguments, so existing push behaviour should stay the same.